After deleting the attached file from a baptism history entry, the grid reselects the wrong row: the entry above instead of the one just edited (except for the first row). The same entry should stay selected so the user can keep working on it.

After the file-delete query succeeds, the handler saves DvHistoryBapt.CurrentRow.Index and calls FillHistoryBaptInfo. It then sets CurrentCell to Rows[countIndex - 1], bumping a zero index to 1 first. That offset looks copied from a row-deletion path, where stepping back one row makes sense. Here only the file is removed. The existing comment says the row count is unchanged, so the offset just moves the selection up one row for any index above zero. I'll select Rows[countIndex].Cells[1] directly and drop the zero-index adjustment.

This depends on FillHistoryBaptInfo reloading rows in the same order. That is probably true but worth checking, and the comment should say so. The Rows.Count != 0 guard stays. A test should delete a file on rows 0, 1 and the last row and confirm the same entry stays current each time. Similar file-delete handlers for other history grids probably have the same offset and need a look.